The grid view can throw a NullReferenceException when a user commits a column header edit, commits a cell edit, or triggers a sort while the document container has no current document. These actions should simply do nothing in that state instead of crashing.

In GridViewModel, three places send a command action to the document: the header edit commit (actionEditColumn), the cell edit commit (actionCellEdit, with the value passed as an argument), and the sort handling (sortAction). Each one goes through GridView?.DocumentContainer?.DocumentCurrent.ProcessCommandAction. The null-conditionals stop at DocumentContainer, so a null GridView or container is fine. A null DocumentCurrent is not, and dereferencing it throws. DocumentCurrent can probably be null while no document is open or while one is being switched. In that window an edit or sort on the grid crashes.

The fix is to extend the existing null-conditional chain with ?. on DocumentCurrent at all three call sites. That matches the style already used there, and it makes the action a silent no-op. I considered explicit null checks with early returns, but they add nothing here because nothing depends on the call's result.

In the sort path, handled = true is still set even when no document exists. That is acceptable because the user's input was consumed either way. Tests should cover each of the three paths with a null DocumentCurrent and confirm that no exception is thrown. They should also confirm that the action is still delivered when a document is present.